Play scripts can still give the player things they never earned. The nuke test, for example, sets the nuke count straight on a controller. Scripts should only tap what a player can tap and type what a player can type. Otherwise a test can pass from a state that real play never reaches.

TheNukeKillsTheEnemiesOnTheRoad currently waits 19 seconds, sets BatMobileController.NukeCount to 1, clicks OnNukeClicked, and checks for "NukeText: 0" and a score above zero. Host is being narrowed. Click will take only argument-free public methods on menu controllers, the menu managers and VehicleStandardInput. Set will only write an InputField's text or a joystick axis. Setting NukeCount will then fail with "is not entered by the player", so the test has to earn its nuke by playing.

In the endless run, a Nuke pickup drops one lane left of the car about 71 seconds in. The script waits 10 seconds, taps shoot, waits 59, steers left and waits 10. It then splits into two runs from identical fresh data dirs. One keeps the nuke and must show "NukeText: 1", which proves the pickup was really collected. The other fires it and must show "NukeText: 0". A score above zero no longer proves anything, because honest driving probably scores anyway. So I assert that the fired run scores more than the kept run. This depends on the game being deterministic up to the branch point.